When an upload-based operation is cancelled, the temporary file it put in the remote folder is left behind, because the cleanup gives up too. Sentiment scores sitting exactly on the 0.2 or 0.6 boundaries also land one bucket too high. Both should behave correctly.

The finally-style cleanup deletes the uploaded file by its bare name through remoteFolder.DeleteFileAsync, but it passes the same cancel token as the main work. The comment says it should run after success, failure or cancellation alike. When cancellation is what brought us here, that token is already signalled, so the delete probably gives up at once and the file stays on the remote side. I'll pass CancellationToken.None so the cleanup always runs to completion. A test should cancel mid-operation and check that the remote file is gone. It should also check that the method still returns an empty string and does not fall through to the direct path.

The rating mapping compares score against the double literals 0.2 and 0.6. If score is a float, as it probably is, a value such as 0.2f widens to a double a little above 0.2. The check then fails and the score returns 4 instead of 3, and the same happens at 0.6. Using float literals makes the boundaries compare exactly. The lower threshold checks above these two still need a look for the same widening effect. Tests should pin 0.2f to 3 and 0.6f to 4.